A plate's result wrapper can only be queried through its indexer at a planar result location. Callers such as the new plate-result queries need the plate itself, its name, per-corner results, results at an arbitrary plan point, and the local Z displacement at each corner. Today they must reach into the core result to get these.

Right now the wrapper exposes the plate through ModelObject and the explicit IPlateResult.Plate, and location results only through this[PlanarLocation], which forwards to Core. The new PlateResults extensions need more. They read result.PlateName to name ranges, call result.Result(i) for each node, and use ModelObject.NodeCount. The plate-result lookup in the VisualFoundation code now calls ResultAtPoint(pt.X, pt.Y) with two arguments. So I'm adding thin forwarding members: a public Plate and PlateName taken from ModelObject, Result(corner) and ResultAtPoint(x, y) delegating to Core, and a LocalDisplacementZ sequence over corners 0..NodeCount-1.

Forwarding keeps the core result the single source of truth and avoids copying interpolation logic into this class. ResultAtPoint should return null outside the plate, per the core's contract, and callers must handle that. Tests should check three things: corner order matches node order, LocalDisplacementZ has NodeCount entries equal to Result(i)[PlateDisplacement.LocalZ], and a point outside the plate yields null.